The state enums for the battle scene (dice state, rank display state, and the main battle state machine) are nested privately inside `BattleScene`. Because of that, other code cannot refer to these states. Battle logic that is being split out of this very large partial class, and any helpers that want to inspect or drive the state machine, cannot name them. Please make these states accessible outside `BattleScene` while keeping the existing values and the scene's behaviour the same.

Right now `BattleScene` declares three enums inside the class with no access modifier, so they are private: `DiceState` (NEW_TURN through DEACTIVATED), `RankState` (SHOWN_TALLY, SWITCH_RANKS, HIDDEN) and `State`, the main battle state machine running from RESET to END_OF_ROUND_AN. The fields `diceState`, `rankState` and `state` (initialised to `State.FADE_IN`) use them. Since the types are private and nested, nothing outside the class can name them. That blocks moving battle code into separate types.

I plan to move the three enum declarations out of the class into their own top-level definitions, somewhere else in the project. The fields keep their names and simple type names, so the code inside `BattleScene` that uses `State.X`, `DiceState.X` and `RankState.X` should still resolve. Making them public nested types would also work. But every outside caller would then have to write `BattleScene.State`, and the type would stay tied to the scene, so top-level enums seem cleaner.

The risks are in naming and ordering. A top-level type called `State` or `DiceState` could clash with an existing type in the project, so I need to check for duplicates, and possibly namespace or rename them. The member order must stay the same, because anything that casts these enums to int, or stores them serialised, depends on those underlying values. The comments on the `State` members should move with them. A compile across the whole project is the main check. A small test that asserts the ordinal values of a few members, such as FADE_IN and END_OF_ROUND_AN, would catch accidental reordering.